The monetary chart in the game is misaligned. Its sales and expense points start one step in from the left edge, so the line is offset compared with the other plotted lines. The two horizontal divider markers also sit at the previous day's values while their labels show the new day's figures. The points should span the full width of the graph, and the dividers should match the values their labels display.

Two small defects sit in the chart code. When the point arrays _pontosVendas and _pontosDespesa are built with _limite+1 entries, minX starts at the left edge plus _graphScale.x / _limite. The comment claims that is "one step", yet the worked example (width 10, limite 5, minX = left + 2) only holds if the step is scale/limite. The result is that the first point is pushed right and the series spills past the right edge, while the other lines, probably those in InitPontosLinhas, start at the left edge. Putting minX at _graphPos.x - _graphScale.x / 2 makes the two agree. I should still check that the loop step is _graphScale.x / _limite so that _limite+1 points end exactly at the right edge.

The second defect is in the update. The dividers rtDivider1 and rtDivider2 read _vendas[_dia] and _despesas[_dia] before _dia is set to diaChecar, so they lag the texts txtVendas and txtDespesas by one day. Indexing with diaChecar fixes that directly. I prefer it to reordering the assignment to _dia, because other code may depend on that order. A test should check that the first point sits at the left edge and the last at the right, and that after a day change each divider's height equals that day's value divided by _maiorResultado.